The portal client in the IoT integration is hard to read in a few spots. It uses a using-alias that gives the envelope type from the Application namespace a second name, so readers have to look up what "LegacyApiResponse" actually means. The deserialized envelopes sit in a cryptic variable, rv, and the login flag is misspelled as isLogedIn. None of this changes behaviour, but it slows down review and invites mistakes. Please tidy this up so the type is named where it is used, variables say what they hold, and spelling is correct, with behaviour left exactly as it is.

The client logs in and then fetches product, group and device lists. Each fetch returns null when the HTTP status is not a success. Otherwise it deserializes the body into the portal's envelope type, returns null when the envelope's code is not 200, and then re-serializes the untyped result to turn it into ProductListResponse, GroupListResponse or DeviceListResponse. A using-alias at the top renames telmeren.API.IoT.Application.ApiResponse to LegacyApiResponse, and the local holding it in all three methods is rv. The login method sets a private flag named isLogedIn.

Nothing here is broken. The trouble is naming. "Legacy" suggests a deprecated or parallel type, but the alias points at the same Application.ApiResponse every call uses, so the prefix misleads. The name rv says nothing about what it holds. The misspelled flag makes searching for it awkward.

I will drop the alias and write Application.ApiResponse at each use. The namespace telmeren.API.IoT.Application is already imported, so a plain ApiResponse would be tempting. The alias was probably added because the bare name collides or reads ambiguously next to something in the Portal namespace or another imported one, so I will keep the Application. qualifier rather than risk a silent rebinding to a different ApiResponse. That qualifier resolves relative to the enclosing telmeren.API.IoT namespace. This only holds if the file has no nested namespace or type called Application, and that still needs a look. The local becomes apiResponse in each method, and the flag becomes isLoggedIn, both at its declaration and where the successful login sets it to true.

The flag is private, so the rename stays in this class. I still need to look for any other reference within the class, for example a guard in the fetch methods, so it doesn't break the build. The alias is file-scoped, so removing it affects no other file. Behaviour must not move. The status check, the code != 200 check, the extra "Response not expected" warning in the device method, the re-serialize round trip and the catch blocks that log and return null all stay as they are. So does the existing quirk where a missing access_token leaves bearer null.

Since this is a pure rename, compiling cleanly is the main proof. A test should confirm that each list method still returns null for an envelope with a non-200 code, and still returns the typed response for a 200 envelope. It should also confirm that the logged-in state is still set after a successful login. This pins down that swapping the alias for the qualified name binds to the same type and keeps the same behaviour.